In the demat holdings view, "Square Off All" currently does nothing, and the holdings context menu has no way to square off every holding at once. Also, only dealers can pick a client from the user list; every user who is not a client should be able to. Square Off All should square off all listed holdings.

The btnSquareOffAll_Click handler is empty, so the button is inert. The single-row square-off path already exists in btnSquareoff_Click and acts on the grid's selection. Rather than write a second loop over rows, I can reuse it. I select every row in DematHoldingDataGridView, call that handler, then restore the grid's single-select mode. Turning MultiSelect on first matters, because SelectAll only picks every row while multi-select is allowed. I put MultiSelect back to false afterwards so ordinary clicking keeps working as before. The same handler also has to be wired to a new context-menu command labelled "Square Off All".

Separately, the client id is taken from cboUsersId only when UserType equals _dealer. Any other non-client type, probably admins or supervisors, falls through to the login id and squares off the wrong account. I change the check to "not _client". Tests should pin down two things. First, Square Off All squares off every holding row. Second, a non-dealer, non-client user squares off the client picked in the combo.